The shared helper classes for number formatting, message boxes, the error list and similar utilities are moving from the old "isl" prefix to the "garvotor" prefix. The old names no longer fit, and callers across the project must switch so the code keeps building against the renamed helpers. In this form, the point-picking handlers and the calculate button still use the old formatter and message-box names. They must use the garvotor ones. What users see must not change: coordinates still show two decimals and the same messages appear.

In this form, the two point-pick handlers store the picked x and y into gpRef1 or gpRef2 and draw a temporary point. They then write the coordinates into labelControlP1 or labelControlP2 using islFormat.format with 2 decimals. buttonCalc_Click parses the two distance text boxes with double.TryParse. If a parse fails, or a label still holds its initial "454" text, it reports the problem through islMessageBox.ShowMessage with fixed string ids and the "64505" title. With the helper classes renamed to the garvotor prefix, these references are the only reason the form needs touching.

I'm doing a straight rename: islFormat becomes garvotorFormat and islMessageBox becomes garvotorMessageBox. Arguments, decimal counts, message ids and return-value handling stay exactly as they are. I considered keeping forwarding aliases under the old names so callers could migrate slowly. But the same rename is running through the other callers, such as the order list report, the pipe interpolation helpers and the volume checks, and aliases would only leave two names for one thing. I'm deliberately not renaming things the change doesn't cover. For example, IslHaltung stays as it is in the pipe code, so I won't assume every "Isl" identifier is in scope. Any remaining islFormat or islMessageBox references elsewhere will still need a search before the build is clean.

The "454" sentinel checks and the TryParse flow are untouched, so their behaviour should carry over unchanged. A check should confirm three things: the project compiles with no old-prefix references left, a picked point still shows its coordinates with two decimals in the label, and each invalid-input path in buttonCalc_Click still raises the same message id and title.